The CMDB date-format conversion no longer compiles. The DateTimeParser.DateFormats enum it maps into now uses different member names. The mapping from CmdbDateFormat needs to keep working, with each CMDB format resolving to the matching parser format and unknown values going to the parser's undefined value.

Right now the switch on CmdbDateFormat returns DateTimeParser.DateFormats.DayMonthYear, MonthDayYear, YearMonthDay, and Unknown for the default case. The parser's enum probably now names its members D_M_Y, M_D_Y, Y_M_D and Undefined, which lines up with the CmdbDateFormat naming. So these references break. I could add aliases to the parser enum to keep the old names. But the new names are clearly meant to replace them, and matching the CMDB enum keeps the switch easy to read. So I'll just point each case at its renamed member and leave the structure as it is.

The default branch matters most. Any value not listed here has to land on Undefined, not on a real format. I should search the project for other uses of the old member names, since they likely need the same update. A test should check each of the three CMDB formats against its parser counterpart and an out-of-range value against Undefined.